Store items from the service carry an item name and a count of purchases in the current time period. These values are never read from the store item's JSON, though. Today they live as loosely settable properties on the shared data base class, so every data type has them whether or not it means anything there. They should be parsed from the store payload along with the other store item fields and be read-only.

Right now ServiceStoreItemData reads its fields in its constructor with json.FieldValue: name, desc, picture, end_time, time and so on, each into a readonly field with a default. ItemName and numPurchasesThisTimePeriod are not among them. Instead they sit as public get/set auto-properties on the base data class next to RawData and Map. So nothing fills them from the payload unless some caller sets them by hand, and every subclass inherits them. I'll move them onto ServiceStoreItemData as readonly fields. They will read "item_name" with an empty-string default and "num_purchases" with a default of 0, following the existing pattern. I'll keep the name numPurchasesThisTimePeriod so existing readers still compile, even though its casing is unlike the sibling fields.

Deleting the base-class properties breaks any code that assigns or reads them through other data types. I need to check those call sites. Any assignments are probably now redundant and have to go, since a readonly field can't be set outside the constructor. A test should build a store item from JSON with and without these two keys and check that the values come through, and that the defaults are used when the keys are missing.